In our GraphQL query code, every paginated fetch loop stores each batch returned by `_queryService.QueryAsync` in a variable named `shouldReturnResult`. The name reads like a yes/no flag, but it actually holds a collection of records: one page of results. That makes the loops harder to follow, especially the cursor comments and the `Any()`/`AddRange`/`Count` checks around it. I want the variable renamed throughout the file so it plainly says it holds the current page. Paging, counting and cursor behaviour must not change, since these loops feed statistics and holder lookups.

Each paginated method here follows the same pattern. It builds a query, awaits `_queryService.QueryAsync<...>` for a response type such as `UserAssetsGraphResponse`, `LootStatisticsGraphResponse`, `FundMoveStatisticsGraphResponse`, `ClaimRewardsStatisticsGraphResponse`, `ReferralsStatisticsGraphResponse`, `CrimerInfoStorageIdsGraphResponse`, `CrimerInfoStorageGraphResponse` or `GalvoViaHolderGraphResponse`, and pulls the collection property into a local called `shouldReturnResult`. If that collection is empty, it breaks. Otherwise it either appends the batch to `result` or adds its size to `counter`. Most loops then move `lastId` to the last element's `Id`. One loop near the end advances `skip += _first` instead.

The trouble is only the name. `shouldReturnResult` sounds like a boolean, so a line like `if (!shouldReturnResult.Any()) break;` makes a reader stop and check the type before they trust the logic. The variable is a single page of a paginated query, so I'll call it `page`. It is short, it matches the existing comment about the cursor moving "to the last id of this page", and it works the same whether the loop collects or counts.

I'm keeping this a pure rename. I could pull the repeated loop into a shared generic pager helper, since nearly every method has the same shape. But the loops differ in small ways: `LastOrDefault()!.Id` versus `LastOrDefault()?.Id` versus `LastOrDefault().Id` versus `Last().Id`, `Count` versus `Count()`, some with a `?? Enumerable.Empty<...>()` fallback and some without, and one offset-based loop. Merging them would force me to choose one behaviour for each of those differences. That is a separate decision from making the code readable. I'm also not touching the null-conditional reads like `res?.AssetsStatistics` or `res?.GalvoViaHolders` that then call `.Any()` directly. Those probably deserve their own look, but they are outside a rename.

Edge cases come down to scope and shadowing. `page` must not clash with any parameter, field or other local in these methods. I need to check each method's signature and the surrounding class for an existing `page` identifier, because C# reports a compile error if a local conflicts with another local or parameter in an enclosing scope. The loop around line 1386 iterates with `foreach (var model in page)` rather than breaking on empty, so the rename has to cover that usage too. It also has to cover the offset-based loop near line 2055, which sits at a shallower indentation but uses the same pattern. Every remaining reference to the old name in the file has to go, or the build breaks.

Nothing outside this file should need to change. The name is local to each method body and never appears in a signature or return type. I'll still search the file for any leftover `shouldReturnResult` after the edit. I'll leave the explanatory comments alone: the cursor-ordering note in the first method and the note that a null response counts as an empty page in the `CrimerInfoStorages` id counter. The rename actually makes that second comment read more naturally.

For testing, the goal is to prove behaviour did not move. A useful test mocks `_queryService` to return two non-empty pages followed by an empty one. It then asserts that the collecting methods return the concatenation in order, that the counting methods return the summed page sizes, and that the second query was built with the last id of the first page as its cursor. For the offset loop, the test should assert that `skip` advances by `_first` between calls. Any existing tests for these methods should pass unchanged.